The unit tests are hard to read. The joystick camera test passes and checks a bare `3` for the joystick's axis/controller role, and nothing says what that number means. The preset group tests use misleading names and a misspelled thumbnail file name. Each test should say in its own terms what it sets up and expects, so a reader can follow it without decoding literals. Behaviour under test stays the same.

EditJoystickCameraAddsEditsAndRemoves builds an MJoystickCamera with the literal 3 in its second argument. It then asserts that GetCameraIdByJoystickId("guid1") returns Tuple.Create(1, 3), and Tuple.Create(2, 3) after the camera id is edited. That second value is the joystick's axis or controller role, but a reader only sees a number. The same role is written three times, so it is easy for the tuples to drift from the constructor. I will use the named axis value, cast to int, at all three places: (int)JoystickDal.JOYSTICK_AXIS.ZOOMCONTROLLER. The test then states that a zoom-controller joystick keeps its role across an edit and only its camera id changes.

I need to confirm that ZOOMCONTROLLER really stands for the role that 3 encoded, or the test starts checking a different scenario. The remove path and the PRIVILEGE_NOT_FIND result on a second remove stay as they are. The same cleanup goes into the preset group tests. Names like m_preset_group_interval become name, color, size, position and categoryId. The summary comments should say what is really stored: a position, with the size 4 not stored. The test file name becomes thumbnail.png. Whatever DalData.Standard writes to the working directory probably has to follow that rename, and that needs a look.